The sale screen's Screens menu gives every user the FBR upload and the item master, whatever their rights are. Those entries should be enabled only for users allowed to post to FBR or to save or edit items. Separately, the customer list shows the wrong phone column, and it should show the customers' mobile numbers.

The rights loop in PurchaseFRM reads the user's flags into u_flag variables and switches controls on or off from them. Today nothing in that loop touches the Screens menu entries, so FbrUpload_MI and Item_MI stay usable for everyone. FBR posting already hangs on u_flag11 through PostToFBR_BTN, so the upload entry should follow the same flag. The item master with picture is a save/edit screen, so it needs u_flag19 or u_flag20. I set Enabled inside the loop, next to the other flag checks, instead of checking rights in the click handlers. That way a user without the rights sees a disabled entry rather than one that fails when clicked. For an admin, every entry should still open and close back to the sale screen, and a test of the menu should pin that down.

The customer grid query reads ch_phonecell as Phone. The customer code in the other class is moving to ch_mobile, both for the detail lookup and for saving a new customer. So the grid should select ch_mobile too. Otherwise the grid and the detail fields would show different numbers for the same customer.